The generated BTree type classes, BTRunUntil among them, decorate every class and field with metadata attributes full of explicit casts like (ushort)49 and (byte)16 on plain numeric literals. The casts are redundant noise that makes the files harder to read and to diff. I want them written as bare literals, with the attribute values left exactly as they are.

Today BTRunUntil's class attribute reads EbxClassMetaAttribute((ushort)49, (byte)16, (ushort)208, "BTree"). The field attributes on CyclesLimit and FailOnCyclesLimit cast their first and last arguments to ushort in the same way. These are constant integer literals that fit their target types, and C# converts such constants implicitly to ushort or byte when the parameter is typed that way. So the casts add nothing, as long as overload resolution still chooses the same constructor. I'll keep the 80u and 224u offsets as they are, since the u suffix already gives them their type. I'll also leave the null and false arguments alone.

The same cleanup belongs in the sibling BTree classes such as BTParameter_Float, BTreeResultMapping and BTreeAgentHandle, so all of them read the same. Where a constructor might have an int overload, I need to check that the chosen overload doesn't change. A check worth pinning down is that reflection on these types returns identical attribute values before and after the edit: the ID, alignment, size, offset and array-type index.